Replaying a level draws its obstacle layout from the wrong level, because the shuffle uses the highest level instead of the level being played. Replays can also push the same dispose infos back into the pool twice. Each level should get its own layout, and pooled objects should never be handed out twice.

Right now the layout-building method ends by calling ShuffleDisposeInfoList(maxLevel). The level argument, inLevel, is ignored for the final shuffle, so any level below the maximum gets a draw meant for another level. The fix is to pass inLevel there. Separately, ClearObstacleDisposeInfoList puts every entry of _disposeInfoList back into _disposeInfoPool. The same objects also sit in the save's list, and a replay of that level probably puts them back into _disposeInfoList. After that, a later clear can enqueue an object that is already in the pool. Two later dequeues could then hand out one instance for two obstacles.

I could rework ownership between the save list and the pool. It is simpler to skip an entry when _disposeInfoPool.Contains already finds it. That is a linear scan per entry, but the pool is small. I will update the comment to match. A test should replay a non-maximum level and check that the layout comes from that level, and that the pool holds no duplicates after repeated replays and clears.